Several test classes turn a tree view's nodes into a list of their captions, and each repeats the same Cast/Select chain inline or keeps its own private helper. Pull this into one shared place so the mod, start and category tests read the same way and stay consistent.

In the mod tests I currently assert on node captions in two different ways. One assertion uses Nodes.Cast(Of TreeNode)().Where(...) and checks the result is empty. The other uses Cast/Select and then DoesNotContain. StartTests does the same Cast/Select/ToArray inline. CategoryTests already has a private Shared Names helper that does exactly this. The duplication exists because that helper is private to one class. I'm moving it into the Harness module as a public Names(TreeNodeCollection) As String() and deleting the private copy, so every test class gets it the same way the tests already reach Node and StartProgram.

Once the helper is shared, I can rewrite the Major Mods check as DoesNotContain("Cat Mod", Names(...)). It keeps the same meaning: no direct child captioned exactly "Cat Mod". The Old Mod check becomes DoesNotContain with Names on the root nodes. Only top-level captions are compared, as before. The tests' behaviour shouldn't change, so the existing ModTests and StartTests assertions should still pass.